The bill-of-material tree form that RecordEditForm5's export action opens expects this form to accept the chosen group and to report whether the update went through. Today RecordEditForm5 offers neither, so the two forms cannot work together. The tree form's hand-off should have a defined place here, with a clear and honest outcome.

DataTreeForm, opened from OnExportClick, passes the chosen bill of material back to its caller. It then checks a flag on the caller to decide whether to show its success alert. RecordEditForm5 has neither a receiving method nor that flag, so the hand-off has nowhere to land. The code that really applied the group is not in the project, and I have nothing to reconstruct it from. I will therefore add a public SetProfileGroup(groupId, isExport) that does nothing and a public IsConnectLocal Boolean that stays False. The doc comment will say this plainly.

I will not fake success by setting the flag. Leaving it False means the tree form never claims an update that did not happen. RecordEditForm2 gets the same treatment for its ShowReport path, with Update_Profile_ContentImage and gb_Result, so both forms behave the same way. A test should check that calling SetProfileGroup leaves IsConnectLocal False and does not throw.